The time helper named ConvertLongToDateTime does not convert to a DateTime. It returns how many seconds have passed since a Unix timestamp. Callers computing idle income and the promote countdown read as though they get a date. I want a name that says what it returns, so this code is clear and harder to misuse.

TimeUtils.ConvertLongToDateTime subtracts the given stamp from DateTimeOffset.Now.ToUnixTimeSeconds() and returns a long count of elapsed seconds. No DateTime is involved. In CalculateIdleTime the exit time is read from "msg.game.exit.time", passed through this method, and cast to int as the idle duration, which the name hides. The fix is a pure rename to SecondsSince, with the body left as it is. I prefer that to making the method actually return a DateTime, because every caller wants the elapsed seconds. While here I also rename the vague local `buff` in GetIdleCoins to `idleTimeText`, since it holds the formatted getTime string. The behaviour of dropping the last three characters from strings longer than seven stays the same.

Every call site has to follow the rename. That includes InitPromoteTime in CarViewModels, the PaidFor helper in DialogsAndSavesTests, and the CoreTests assertion. Other callers probably need a search too. The existing test should still pin down that a stamp from ten minutes ago yields a value between 600 and 601.